The save-data converters for the player's item map, character list and opened maps fill their methods with temporary variables that are assigned once and returned right away. This adds noise without meaning. The code should be tidied so each method reads directly, and behaviour must not change.

In the item map converter, ToRaw builds the raw dictionary through a Select/ToDictionary chain. It stores the result in a local called raw, and the next statement returns it. Inside the conversion back from raw data, once RawToItem gives a non-null item, pair.Key is copied into a local key only to build the KeyValuePair. Neither local adds clarity, so I am returning the chain directly and passing pair.Key inline. I am tidying the sibling converters the same way: the character list's ToRaw and its PlayerCoreCharacter.NewInstance call, and the opened-map set. In the opened-map set, the vague name n becomes openedMaps, because that list is still worth naming before it goes into the HashSet.

This is only a refactor. Evaluation order, the null check on item and the else path stay exactly as they are. Existing round-trip tests (object to raw and back) should keep passing, and that is what a test should pin down.